There is no test that exercises the Invoicing menu jobs the way a user does: opening each list, then adding, editing and deleting a caution, arrhes, dépôt de garantie, acompte or période non facturable through its edit screen, with amounts typed in French format. Such coverage is wanted so regressions in these screens get caught.

In UiLibFormRulesTests, two helpers already do what the new screen-driven tests need. Tous walks a control tree recursively and yields every nested control. Membre reads a designer field such as CboItems1 or txtRemarque by name through reflection, trying a property first and then a field, because designer fields are Friend. Both are Private Shared, so only that class can use them. The new Invoicing tests call Membre on edit screens and need the same tree walk, so I make both Friend Shared. That keeps them inside the test assembly and does not duplicate reflection code in a second class. Moving them into a shared helper module would be cleaner, but it would churn the existing tests for no gain.

The new test class is in the same assembly, so Friend is enough. I probably still need to check that it imports or qualifies the members correctly. The helpers' behaviour does not change.